Target filtering can check damage and similar attributes, but it cannot filter an entity by its tags. Abilities and effects need to say "the target must carry at least one of these tags" and optionally "and none of these". An entity with no tags should never match a required set, and an empty required set should match nothing.

The filter helpers in this class, such as DoesEntityPassDamageFilter, are static methods marked NoInlining that take an Entity<TEntity>. None of them looks at tags. I'm adding two public overloads that match the existing naming. One takes only the required tags. The other also takes excluded tags and rejects any entity that holds even one of them. Both rest on a single private helper that answers "does the entity's live tag set intersect this set". If the entity has no TagsComponent<TEntity>, the helper returns false. That means an untagged entity fails a required set and passes an excluded set. Otherwise the helper walks the two BoolArrays up to the shorter of tags.Length and LiveTagsFlags.Length, so a mismatch in length never goes out of range. I'm choosing "any" semantics for the required set on purpose. That makes an empty required set pass no entity, and I'll state this in a comment so callers don't mistake it for "no constraint".

Tests should cover these cases: an entity with no TagsComponent, an empty required set, a single overlapping tag, an overlap with an excluded tag that rejects an entity that otherwise matches, and arrays of different lengths. Any callers that build these BoolArrays still need a look.